Choosing "Episodes Only" from the filter on the search results page shows a page whose first batch of results lists some episodes twice. The page appears to request the same search twice when it is shown again with a query, and both result sets land in the list. Each hit should appear once. Duplicates look broken, clutter an already short first page and make the filter seem unreliable. The UI search test should cover this path and confirm that the filtered first page has no repeated titles.

When the search page receives search data, it sets SearchQuery from searchData.QueryString. If returnPagedListDataItem or its pagedListDataItems is null, it clears IsThrottleActive and queues Timer_Tick at the end of the dispatcher queue to run the first search. The paged list probably also loads its own first page when the page loads and the list is empty. On a fresh visit, such as after picking Episodes Only in the option selector, both paths fire. Two identical requests then append their results to the same list, and that is where the repeated episodes come from.

The fix I want is to drop the explicit initial Timer_Tick call and let the list's own load be the only first search. Restored items still show without a new request, which matches the current intent. Guarding Timer_Tick against a concurrent load, or deduplicating items after they arrive, would hide the double request instead of removing it. Once nothing calls Timer_Tick with null arguments, the doc comment saying it must not rely on sender or e no longer applies and should go. I still need to check that the list really does load itself on page load in every entry path. Otherwise some visits would show nothing.

In the test, I search "toolbox" first and "grandma" last, so the filter acts on a query that returns both shows and episodes. I then press FilterButton, wait until OptionThreeButton has content, and press it. Once the SearchView's paged list has items, I let the dispatcher run a little longer so a second request would have time to arrive. Then I assert that the episode titles equal their distinct set. Because "grandma" is now the last query, the history check expects it.